The generated RTF for a meeting breaks or looks wrong when agenda item names, item times, the minutes label, or attached file names and links contain braces or backslashes. These values reach the document unescaped, unlike the rest of the text. A double quote in a file link can also end the hyperlink early. All of these values should be escaped the same way as the other sections, so that whatever users type shows up as literal text and every file link stays intact.

In the agenda-item loop, `mai.name`, `mai.time` and `mp.minutesLabel` go straight into the RTF templates, and a comment says they skip `RemoveBrackets`, unlike the other sections. `SetFiles` does the same with `mf.url` and `mf.filename`, and its summary says they are not escaped. A `{` or `}` in a name then unbalances the RTF groups. A backslash starts a control word. A `"` in a URL closes the quoted argument of the `HYPERLINK` field instruction.

The fix that fits the code is to route these values through the same `RemoveBrackets` helper the other sections already use, rather than writing a second escaper. That helper has its own bug, which I am fixing at the same time. It escapes braces before doubling backslashes, so `{` becomes `\\{`: a literal backslash followed by a bare brace. Doubling backslashes first gives the correct `\{`. Without that reorder, routing more fields through the helper would spread the bug further. I also update the two comments so they describe the new behaviour.

For URLs I additionally percent-encode `"` as `%22`, since percent-encoding is what a link target expects. This runs on the output of `RemoveBrackets`, which ends with `WebUtility.HtmlEncode`. I still need to check whether that encoding has already turned quotes, and characters like `&` in query strings, into entities before the `%22` step sees them. Tests should cover names, times and the minutes label containing `{`, `}` and `\`, and check that they come out as `\{`, `\}` and `\\`. They should also cover a URL containing a quote and confirm the field instruction stays well-formed, and an empty or null value.